The role-view browser item code in Lantedor.Platform.Windows.Controls uses names that say nothing about meaning. In CanHaveChildren the cast role is called iBORole, just the interface name with its first letter lowered. Sibling browser items do the same, with names like iBOPartition, list, text and arg2. Rename these so the intent reads clearly, and leave behaviour exactly as it is.

CanHaveChildren casts m_boEntity to IBORole. If the cast succeeds, it returns true when the role's Owners report an owner of any of these types: Synergis, LicensePlateCapture, InoperativeRelay, LPR, OperationalView, Intellicene, LicensePlateRecognition, LPRDevice or Analytics. The local variable is named iBORole, which repeats the type name and is repeated ten times in one long condition. That makes the condition hard to scan. I am renaming it to role and nothing else. The odd parenthesisation, with Analytics outside the inner group of ORs, stays as it is. It is logically equivalent, and regrouping it could hide a real edit inside a cosmetic one. I am also not extracting the list of owner types into a collection or helper. That is a tempting cleanup, but it changes the shape of the code, and this pass is about names only.

The same treatment goes to the neighbouring browser items: systemConfiguration, partition, excludedType, identifier/encodedIdentifier/plainName, and rootItems/systemPartition. Every rename is local to its method. No signatures, fields or string formats change. The interpolated sort key keeps its exact format, so sorting is unaffected. Nothing outside these methods should need touching. A test, if one is added, should confirm that CanHaveChildren still returns true for a role owned by each listed type and still falls through for other roles.